PlayList has no way to hand out tracks yet. Its next random and next sequential track numbers are getter-only auto-properties that never change, and there is no convenient way to build a playlist from a type, a name and a track count. The question player needs both. Random picks should not repeat until most of the playlist has been used. Sequential picks should walk through the tracks and wrap around after the last one. Without this, a quiz round cannot pick its clips.

Right now every property of PlayList is an auto-property. NextRandomTrackNumber and NextSequentialTrackNumber have only a getter and nothing behind it, so they always read as 0. I give the class a constructor taking type, name and trackCount, plus explicit backing fields, so the getters can hold state. Those fields still need declaring if they are not already there: a map of used tracks, a Random, a nullable current track, and a TrackFactor. A nullable current track means "nothing played yet", so the first sequential pick is 0. After the last index, the sequential pick wraps back to 0.

For random picks I keep a set of used indices and redraw until I hit one not in it. Tracking picks, rather than shuffling once, keeps each pick cheap and lets the set reset mid-round. Before drawing, I clear the set once its size reaches trackCount times TrackFactor. That keeps the redraw loop from crawling near the end of the list. A random pick also sets the current track, so a later sequential pick carries on after it.

Edge cases: a count of 0 or 1 must not loop forever. With 0, the set is cleared straight away and Random.Next(0) returns 0, though that index is meaningless. A test should check that sequential on three tracks gives 0, 1, 2, 0. It should also check that on twenty tracks the first picks up to the factor are distinct and all in range.